In the trail animation setup, the value passed to each trail layer alongside the dash length is named `second`. That reads like an ordinal or is easily confused with the `seconds` duration next to it, so the code is hard to follow. I want it named for what it is, with the animation behaving exactly as it does now.

The setup computes `perimeter` as 2.0 * (w + h), takes `total` as half of that and `half` as half of `total`. It then sets `second` to `total - half` and passes it as the third argument to `StartLayer` for TrailFar, TrailMid and TrailNear. For TrailHead the same argument slot gets `total` while the second argument is a short 40.0. That probably makes the second argument the visible dash length and the third the empty space after it, so each pattern repeats over `total`. Calling that space `second` says nothing about its role, and it sits right next to `seconds`, the 13.2 duration, which invites misreading.

I'll rename it `gap` in the declaration and the three call sites. I could pass `half` directly, since the two values are equal here. Keeping `total - half` states that dash plus gap fills `total` and keeps working if the dash length changes. No values, offsets or call order change. I should still check that the third parameter of `StartLayer` really means a gap, so the new name doesn't mislead. Behavior stays the same, so no new test is needed; existing checks should pass unchanged.